Several building screens cannot be brought up and driven in the game host the way the town hall, spell creation and research screens can. The barrack, spell forge, troop house and alliance castle views get no list containers, and the barrack and alliance castle get no cell templates, so filling their army, owned and unlock lists fails or does nothing. Unlock cells also lack what their icon needs to show either an animated clip or a sprite. These screens should come up with working lists and cells, so their fill and toggle logic can be exercised like the rest of the UI.

The host wires up view components from two name-keyed tables, one for cell prefab fields and one for grid fields, plus per-type fix-ups in the component setup routine. UISpellForge and UITownHall already have their prefabs registered. But UIBarrack, UISpellForge, UITroopHourse and UIAllianceCastle have no grid entries, and UIBarrack and UIAllianceCastle have no prefab entries. So the code that fills their lists has nothing to instantiate into or from. I'm registering CellUnLock for UIBarrack.prefableUnlock, CellOwnArmy for UIAllianceCastle.prefableArmy, and UIGrid for each of their armyGrid, ownGrid and unlockGrid fields.

Registering the grids isn't enough on its own. They would be created loose, while these views probably hide or show infoObj and upgradeObj as whole parts. A list parented nowhere would stay visible whatever part is active, and a test on what shows would mean nothing. So for any UIBuiding I put each of the three grid fields under the right part. unlockGrid, what the next level unlocks, goes under upgradeObj. The others go under infoObj. I look the fields up by name with reflection rather than casting to each concrete view. The field names repeat across views, and a view lacking one is simply skipped. The lookup only finds public fields, and the value is cast to GameObject. A field that exists but was never filled would throw, so this relies on the grid table having run first for that field; I still need to check that ordering.

CellUnLock's wpSWFOrSpr turns on either a clip or a sprite, so it gets a MovieClipBehaviour with a MeshRenderer and a UISprite. Then whichever path the code takes finds its component. A test should open each of these four views and confirm the lists fill into grids under the expected part. It should confirm that switching to the upgrade part shows the unlock list and hides the army or owned lists. It should also confirm that an unlock cell's icon works in both clip and sprite modes.